The field holding the id of the GUI control being typed into is named `chc` in Venue_Outline, Stage and TransformGizmo. The name says nothing about its role, so the edit-tracking logic is hard to read. Give it a descriptive, consistent name in all three places, with no change in behaviour.

In Venue_Outline, the `editing` flag and `chc` work as a pair. When keyboard focus is non-zero and the mouse is over the panel, `chc` stores `GUIUtility.keyboardControl`. Editing then ends, and `chc` is reset to 0, when any of these happens: Return or KeypadEnter is released, a click lands outside the panel, or keyboard focus drops to 0 or moves to a different control than `chc`. So the field is really "the control currently being edited", and `editcontrol` says that directly.

This is a pure rename. Every read and write of the field moves together, and each condition stays exactly as it is. Stage and TransformGizmo copy the same pattern with their own `chc`, so I rename those too and keep the three consistent. I leave their behavioural differences alone, such as TransformGizmo using GetKeyDown and clearing keyboardControl. Probably nothing outside these classes touches the private field, but I'll search for `chc` to be sure. No new test is needed. A compile plus the existing editing checks (Enter, clicking away, focus change) should pass unchanged.